Reading an OB element from XML always fails. The header is read, but the element then sets its own Count, and that setter throws, so the element's bytes never load. Reading should succeed, with the buffer sized by the byte count the header gives.

ReadDataXml calls ReadDataHeaderXml and then assigns Count = count. For an OB that setter throws, so nothing after it runs: the child nodes are never read and the data stays empty. The assignment is redundant, because the count is already passed in. I am dropping it rather than softening the setter. The setter's refusal is probably deliberate for direct callers, and this path does not need Count set here. Once the method runs past that point, the writer sizing matters. It currently reserves e.ChildNodes.Count*2, which has nothing to do with how many bytes each child's hex string holds. I will size it by count, which for OB is a byte count.

The sibling element that reads words follows the same pattern and sizes by e.ChildNodes.Count*4. It gets the same fix. The early return when ChildNodes is null stays as it is. Each hex string may still supply more or fewer bytes than count says. Whether the writer grows or trims in that case needs a look at DataWriter. A test should read an OB from XML with several children and check that no exception is raised and that the bytes come out in little-endian implicit order. It should also cover an element with no children.